The UI test suite has no way to cover the Help menu or Check For Updates. Those commands hand files, web pages and installers to outside programs, so a test cannot see what was launched and may even start a real browser. The About box and the update check also depend on the program's product name and version, which the tests cannot currently work out. The tests should be able to click items in any top-level menu, learn the exact arguments of each external launch without running anything real, and compare dialogs and status text against the real product name and version.

The shared test helper `Ui` can already start the form, answer dialogs and query the database. Its `MenuItem` helper calls `MainMenuStrip.Items.Find(name, true).Single()`. I will replace that with an explicit walk over each top-level `ToolStripMenuItem`'s `DropDownItems`, matching `Name` exactly. That way I do not depend on how `Find` recurses. The new walk goes exactly one level down, so it cannot return a top-level menu or a nested submenu entry. `Cast<ToolStripMenuItem>` will also throw if the strip ever holds anything else. That covers File→Exit and the Help entries, which is what the tests need.

For external launches, I would rather not change the form or mock `Process` inside it. I can put a fake program first on PATH instead. `Recorder(name)` writes a small `/bin/sh` script into a `dummyReader.Tests/bin` folder under the temp path and marks it executable with `chmod`. The script appends `"$@"` to `$0.called`. The helper deletes any stale `.called` file and prepends the folder to PATH only if PATH does not already start with it, so repeated calls don't pile it up. Because the script runs on its own, the tests must poll with `WaitFor` until the file has the expected number of lines, and they should compare lines in sorted order. This only works where `sh` and `chmod` exist.

For expected text, `Product` and `Version` come from `FormMain`'s assembly attributes: `AssemblyProductAttribute` and `AssemblyInformationalVersionAttribute`. Those are probably what `Application` reports. The tests should check three things. Read log, report a bug and contact each launch `xdg-open` with the log file or the right URL. About shows "product version". Check For Updates reports up-to-date, update available, and not listed in the database, and clicking the status label runs the installer.